The gift bag window shows whatever rewards list it already holds when a code is redeemed, but nothing fills that list from the server reply. The redeemed rewards should appear in the reward box. For that, the server reply handler needs a way to write them into the window.

Right now GiftBagWindow keeps a public `rewards` list. When the reward button is set up, it passes `rewards.ToArray()` to `teaReward.SetRewards` and opens the box. The comment at that point says the class never fills the list from the server reply, so the box can show an empty or stale set. The handler for the gift reply, SCGetGiftRewardHandler, is the natural place to copy the server's rewards in. It probably refers to the list as `mRewards`, the same way other callers elsewhere use alternate names for RewardInfoWindow's reward and TaskManager's queue. I'm adding an `mRewards` property that reads and writes the same `rewards` field. Renaming the field would break existing users of `rewards`, and keeping two separate lists would let them drift apart.

Because the property is only an alias, `rewards` and `mRewards` always point at the same list. Assigning a new list through either one replaces it for both. I'll update the comment so it says the handler fills the list.

The handler itself still needs checking. It has to assign the list before the button setup runs, or the box shows the old contents. It also has to cope with an empty reply.

A test should pin down two things. Setting `mRewards` should be visible through `rewards`. After a reply, `SetRewards` should receive exactly the server's rewards.